The game UI class is hard to read and easy to break. The field that records the buy/choose button's state has a name suggesting a price. The object-lookup initializer is misspelled, and a doc comment in the level-screen setup repeats the typo. Two loops use bare numbers that duplicate values defined elsewhere. A coroutine parameter is named Time, shadowing Unity's Time class. The volume setters carry redundant float casts. I want names and bounds that say what they mean, with no change to how the shop, countdown, endless mode or music behave.

Today SetBuyButton stores its final state (0 for not owned, 1 for owned, 2 for the locked button shown when coins are short) in IntPriceTag. OffCarShopButton and the close handler then branch on it. The name suggests a price, but the value is a button state. The doc comments on SetBuyButton and OffCarShopButton already have to explain this. I'll rename the field to BuyButtonState and update those comments and every comparison together. All uses I know of are inside this class and the field is private, so this is a local rename. I'll still confirm it carries no serialization attribute, because renaming a serialized field would drop saved values in the scene.

InitObjcet is a typo for InitObject. It is private and called from Start, and the comment there explaining why it must run before InitColor and InitUiPoint names it too. The level-screen setup in another file mentions UI.InitObjcet in its summary, so that comment changes with it. I also want to search for any string-based call by that name. Since the method is private, one is probably not there.

The countdown loop stops at i >= 4. The literal probably matches the number of entries in CountdownTexts, so bounding by CountdownTexts.Length expresses the intent and stays correct if a text is added or removed. The one edge case is a null or differently sized array. I'll check that the scene setup fills CountdownTexts with exactly the elements the loop body expects, so this change keeps the same iteration count. In the endless-mode setup, Curve360Num is assigned 2664 just before TypeNum is refilled with 0 through 2663. Using Curve360Num as the bound removes the duplicated number and keeps the count the same. If someone later changes that assignment, the list follows it.

OffGame takes a float parameter named Time, which hides UnityEngine.Time inside the coroutine. Nothing in the body needs the class today, but the shadowing is a trap for anyone who edits it later. Renaming the parameter to delay describes what it is. Callers pass it by position, so nothing else changes. In ControlMusic the explicit (float) casts on Num are redundant, because int converts implicitly to float. Dropping them leaves the assigned volumes the same: 0 mutes and 1 is full volume, as the comment says.

I'm deliberately not restructuring anything beyond names and bounds. OffCarShopButton's misleading name is tempting to fix, but it is probably wired as a persistent button listener, and renaming it would ripple into scene wiring. Its existing comment already flags the mismatch, so I'll leave it. I'll also keep the state values 0, 1 and 2 as plain ints rather than introducing an enum, so the change stays a pure rename that is easy to review.

Tests should pin down behavior that must not move. After SetBuyButton with each state, OffCarShopButton should choose an owned vehicle for 1, attempt a purchase for 0, and do neither for 2. Closing the shop should call OffCarShopButton only when the state is non-zero. Entering endless mode should leave TypeNum with 2664 entries, 0 through 2663. The countdown should touch every text once. ControlMusic(0) and ControlMusic(1) should set both audio sources to 0 and 1.